The player form uses a control named `mytestlb` as the tooltip for resolution problems. It shows messages such as "该视频没有可切换的分辨率", the busy, device-space-empty and failed-switch errors, and the cannot-transcode notice. The name reads like a leftover test label and says nothing about its job, which makes the resolution-switching code harder to follow and maintain. The control should have a name that describes it as the resolution tip. Its appearance, text, sizing, placement and timed hiding should stay exactly as they are. The misspelled handler name `myChangeReqacannotPlay` should be tidied up in the same pass.

Today the designer file declares `mytestlb` as a `DSkin.Controls.DSkinButton`. It is bottom-anchored and 224 by 40. Its background is semi-transparent black with 178 alpha, it has an 8 px radius and white 14 px 微软雅黑 text, and it starts hidden with the default text "该视频没有可切换的分辨率". The form adds it to `Controls` right after `label6`. Other parts of the form use it as the transient tip for resolution changes. The error path sets its text from `LanguageResx` according to `errCode` (-5401, -2040 or anything else) and resizes it to 300 or 224 wide. It then shows the control, centres it horizontally at y 198 and enables `timer4`. `timer4_Tick` hides it again. The language switch also resizes it to 300×30 or 200×30.

The problem is the name, not the behaviour. `mytestlb` suggests scratch code, so a reader can't tell it is the resolution tip without tracing every use. I'm renaming it to `resolutionTipLb`. That keeps the existing "Tip" naming nearby code uses, such as `outsubretryTip` and `insuberrTip`, and states what it is for. I'm leaving the control type as `DSkinButton` even though it acts as a label. Changing the type would change rendering properties like `Radius`, `ButtonBorderColor` and `BaseColor`. That is a behavioural change and doesn't belong in a rename.

I considered using a different name only in code-behind and leaving the designer `Name` string alone. That would leave `Name = "mytestlb"` out of sync with the field. Anything that looks controls up by name, such as resource files or `Controls.Find`, would then see the old name. So I'm updating the field declaration, the constructor call, the comment header, every property assignment, the `Name` string and the `Controls.Add` line together. The designer regenerates from these, so they have to agree.

Every reference outside the designer also needs to change or the build breaks. That includes the three errCode branches and the centring/`timer4` block in the error handler. It also includes the cannot-transcode branch that logs "该视频不支持转码", `timer4_Tick`, and the two language-specific `Size` assignments. I still need to search the rest of the project for `mytestlb`, including any `.resx` entries keyed on the old name, and catch stragglers. In the same sweep I'm renaming `myChangeReqacannotPlay` to `myChangeReqCannotPlay`, along with the log string inside its catch block. That method is public and is passed an `Object`, so it is probably used as a callback or delegate target. Its callers and subscriptions need checking too, or the rename breaks the build or silently drops a registration made through reflection.

There are a few edge cases. Property values must stay byte-identical, especially `Visible = false`, `TabIndex = 18` and `Location` (513, 120), so startup layout doesn't shift. Z-order comes from `Controls.Add` order, so the add call must keep its position after `label6` and before `changevcLD`. The centring expression uses the control's own `Width`. It has to reference the renamed field on both sides, or the tip is positioned using a stale width.

For testing, there is no logic to assert beyond compilation and unchanged behaviour. A useful check triggers each path: errCode -5401, errCode -2040, some other failure code, and a video that can't be transcoded. For each, it confirms the tip appears with the right localized text and width, is centred at y 198, and hides when `timer4` fires. Switching language should still give the 300×30 and 200×30 sizes. A search for `mytestlb` and `myChangeReqacannotPlay` across the solution should come back empty.